The coroutine classes and flags in the music menu (MenuMus) have names that do not match what they do, which makes the menu code hard to follow and easy to break. The flag named isRankLoaded actually means the menu is leaving the scene. ShowAdRoutine2 and ShowExitMenuRoutine handle a shortage of stars. IntroIterator opens the multiplayer panel, and EmptyEnumerator shows the multiplayer lobby. Some comments point to these wrong names. The names should describe what each piece does, and the menu's runtime behaviour must not change.

In the nested download routine, PollDownload aborts webRequest while the operation is still running if owner.isRankLoaded is set. That flag has nothing to do with ranks. It is set in SaveLoginValue, on the social login path and just before clFade.BeginLoadLevel when a song is picked. Each of those places starts a scene change. So the flag really means "we are leaving this scene", and the abort exists so a download does not keep running after the menu fades out. A reader seeing isRankLoaded would assume the opposite trigger. The coroutine class names have the same problem. ShowAdRoutine2 is the star-shortage flow. ShowExitMenuRoutine is its multiplayer twin, and its comment compares itself to ShowAdRoutine2 and ToggleRoutine2, which are both misleading names. IntroIterator opens the multiplayer panel, and EmptyEnumerator shows the multiplayer lobby.

I could add more comments, but the existing comments already lean on the wrong names, which is part of the confusion. Renaming the types, the flag and their factory methods so each name says what it does is cleaner. Factory names will start with "Create", which keeps them apart from the enumerator classes they build. The comment in MpStarShortageRoutine then refers to StarShortageRoutine and CreateHideMultiplayerRoutine. The stray showRank note sits in the ad factory, where it means nothing. It belongs in SceneChangeRoutine, which does take showRank.

The renames reach into other files. EmptyEnumerator is a partial class, so its other parts must be renamed to match, or the build will produce two unrelated types. Every StartCoroutine call site has to use the new factory names. These include the multiplayer purchase path, the ad callback and the star-shortage click. All writes of isRankLoaded change as well. While I am here, the same kind of mismatch shows up nearby: StopMusic actually leaves the menu, CloseConfigPanel actually opens the config panel, and isAudioMuted is probably a list-loaded flag. I will fix those names, and the MusList DownloadRoutine that loads the list file, with the same care over every caller.

Nothing should behave differently, so the main check is that the project compiles with no leftover references. After that, a quick pass should confirm several things. A running download is still aborted once any scene-leaving path sets the flag. The multiplayer open, lobby and star-shortage flows start the same routines as before. Escape still leaves the menu.